In Edit mode, choosing a row in the oscillator list does not update the shape box: it keeps showing whatever shape was last picked instead of the selected oscillator's shape. The box should follow the selected oscillator without changing any oscillator's shape.

The view model subscribes to the selected oscillator's Func. It switches to a null stream when nothing is selected and observes on the main thread. On each value it only sets SelectedWaveForm to the function's string. That string is not what the OscillationType combo box shows, so selecting a different row in the Oscillators list leaves the box showing a stale shape. The existing OnOscillationFuncChanged path already handles a new shape choice, so calling it from the same subscription is the least invasive way to keep the box in step. I would rather do that than add a second subscription or more state.

I only call it when the value is not null. With no selection the box keeps its last shape instead of being cleared. The risk is that OnOscillationFuncChanged could push the shape back onto an oscillator. I still need to check whether it writes anything. Writing the same value back is harmless, but it must never touch another oscillator.

The test gives two faders different waves, Square and Sine. It selects each row in turn and asserts that the box's SelectedItem matches. At the end it asserts that the oscillators still hold Square and Sine.